The window result and focus operation mode enums are named inconsistently (CANCEL beside Cancel; LIST, Vertical, VERTICAL, ALL, EXCLUSION, HOLIZONTAL and Horizontal for overlapping ideas), and they are being settled on one spelling each. The pet synthesis confirm window must use the settled names and keep its behaviour.

This window reports GameConstants.WindowResult.CANCEL in two places. The CancelButton branch reports it and destroys the window. The other path reports it but leaves the window open. It also builds its focus group with UIFocusableComponent.OperationMode.LIST. The enums are being consolidated: WindowResult members move to PascalCase, so CANCEL becomes Cancel, and the overlapping OperationMode values collapse into a few uppercase names such as VERTICAL, HORIZONTAL and NORMAL. Once the old members go away, this file will not compile, so I have to move it over at the same time.

The result renames are mechanical. The order of callback and Destroy stays as it is, and so does the difference between the two cancel paths. LIST is the only judgement call. The confirm window's focus objects look like a vertical list, so VERTICAL is probably the right match. I still need to check that UIFocusableComponent treated LIST the same as vertical up/down navigation, and that the onCancelKeyAction wiring is unaffected. A test should check that up and down move focus through the buttons as before and that both cancel paths still report Cancel. Many other windows need the same renames.